The private USB discovery handler class inside this reconnection code is named with a typo ("Discovey" instead of "Discovery"). The name should be spelled correctly so the code reads properly and searches for "Discovery" find it, with no change in behaviour.

The reconnect loop builds a fresh handler on every pass, hands it to UsbDiscoverer.FindPrinters along with oldConnection.Manager, and then polls it every 10 ms until it reports completion. It keeps scanning until a USB printer is found, and TimeoutCheck is the only other way out. The handler is a private nested class deriving from DiscoveryHandler, with DiscoveryComplete and Device properties. Its name, UsbDiscoveyHandler, is missing an "r". That hurts readability and defeats anyone grepping for "DiscoveryHandler" variants.

Since the class is private and nested, the rename should stay inside this file. It touches the class declaration plus the place in the loop where the variable is declared and the instance is constructed. I will still do a quick search of the project for the misspelled name to be sure. Nothing changes at runtime, so no new test is needed. Existing reconnect tests, if any, only need to keep compiling and passing.